The account screen's delete builds its own DELETE statement with the key columns hard-coded, while the asset screen's delete handles the same "branch|product|account" key in its own way. Account deletes should use the same shared key handling and key list, so the two cannot drift apart.

Today FnDeleteAcct appends "||" to strScrMVal, splits the result on "|", and binds the first three parts to BrID, PrdID and AcctID in a DELETE it writes itself. The asset delete, FndeleteAst, uses KeyWhr and FnKeyPrms instead. That gives two copies of the same idea, and the account copy has its own column names. I will route both deletes through one helper, FnDelKey, which takes a ParamArray of key columns. For the account, the keys come from BL_Loans.AcctRules.AcctKeys, so the column list lives in one place. I still need to confirm that AcctKeys lists BrID, PrdID and AcctID in that order, because the order of the values in the key string depends on it.

The edge cases should behave as before. A Nothing value becomes an empty string through If(strScrMVal, ""). Missing parts bind as blank, just as the "||" padding made them. Parts beyond the number of keys are ignored. The "-1"/"0" reply still depends on n > 0. A test should cover four cases: a full key deletes exactly one row and returns "-1"; a key with no matching row returns "0"; a short key binds the missing parts as blank rather than throwing; and the asset delete still returns V023 when nothing matches.